In CareerTests, two tests open the career screen's area select by the same long route: TOP, then the footer's game menu, then the career button. Each then waits for the CAREER scene to settle and for the area select's scroll to hold its two category panels. The two copies are identical and can drift apart when the route or its waits change. I want one shared way for a career test to reach a ready area select, so both tests take the same path. The tests should still check and fail exactly as they do now.

Two tests in this class reach the career area select by the same inline steps. One logs in with every guide seen. The other also clears raid_advents and records a finished career match through MessageFinishedCareerMatch. Each then enters TOP and calls MenuCommon.Instance.OnButtonClickFooterMenu(0). It runs 30 frames and calls OnButtonClickGame(0). It waits up to 20 for the scene to be CAREER with no scene change under way, failing with "no career scene". Then it takes eCareerAreaSelect from the CareerScene and waits up to 10 for its scroll content to have exactly two children. The first test ends there. The second goes on to use the select for ClipsEnd and the panel title checks.

The only problem is duplication. Tuning the frame count or a timeout means editing two places, and a copy that is missed would behave subtly differently. The class already has static helpers for shared navigation. One of them sends MessageGetCareerStats and waits for CAREER_RAID, and ClipsEnd settles the area select's clips. A static helper that takes the GameHost and returns the CareerAreaSelect fits that existing pattern.

The helper returns the select even though the first test ignores it, because the second test needs it. Whatever state each test seeds has to happen before the call, since the helper starts at entering TOP. The guide login in one test and the match message in the other both stay in the tests and come first. The helper carries no assumptions about the player beyond what the navigation itself needs. I'll give it a short summary, as its neighbours have, noting that it ends at the area select with its two category panels.

The asserts move into the helper word for word: the same conditions, timeouts and "no career scene" message. A failure still points at the same cause, even though the stack frame is now the helper. The first test becomes little more than the login and the call. That is acceptable because its purpose is to check that the area select opens with two panels, and the helper's assert still does that check. No production code changes, and other test classes, such as the union tests, are tidied the same way on their own.

No new test is needed, since the two existing tests exercise the helper. What I should confirm is that both still pass and the second test's ClipsEnd and title checks still run against the returned select. The first test should still fail when the scroll does not reach two children in time.